The data server's settings and log-grid code is hard to follow. The two methods that build the pump and store-floor-manager connection settings first create an empty table, throw it away, and then write into the shared parameter table. Comments are needed only to explain that pattern. The four log grids also name their binding manager "CMLineViolation", which has nothing to do with logs. I want this code to say plainly what it does, and to use the same naming as the other log-grid code in the project. Behaviour must stay exactly as it is.

Two methods build the settings table. The pump method returns null when mpSettings.UsePump is false. The store-floor-manager method also returns null on its own early-exit check. Past that point, both start with `Hashtable usedSettings = new Hashtable();` and on the next statement overwrite the variable with mpSettings.PumpDBParam or mpSettings.SAreaMgrDBParam. The fresh Hashtable is never used. A reader has to stop and work out whether the method fills a copy or the live table. The comments between the two statements exist only to answer that: it is the live table, and every key written afterwards stays visible to anyone else who holds it.

The cleanest fix is to declare usedSettings straight from the parameter table. Once the variable is initialised from PumpDBParam, it is plain that the later writes of MaskFileName, PumpUpdateType, PumpPingTime and the rest go into that shared object. The explanatory comment can then go. I keep the note about the store-floor mask file, which is always SAreaMgr.msk under Application.StartupPath rather than a configured path. That comment describes a real decision, not a quirk of how the variable was set up.

One alternative the old code seems to hint at is to actually copy the parameter table, for example by cloning it, and fill the copy. That would change behaviour. Other code probably relies on those keys staying in PumpDBParam and SAreaMgrDBParam after the call, and I have not checked every caller. Whether writing into the shared table is the right design is a separate question that needs its own look. This task is only about readability, so the object being written stays exactly the same.

The four cell-paint handlers, for ctlSyncLog, ctlPumpLog, ctlSAMgrPumpLog and ctlDataServerLog, each take the lock on their grid. Inside it they fetch the CurrencyManager from BindingContext using the grid's DataSource and DataMember, cast its List to a DataView, and read EventCode at e.RowNum to pick a row colour. The local is called CMLineViolation, a name that has nothing to do with any of these grids. I am renaming it to cm. The form's current-cell handlers for the same four grids get the same treatment, moving their CurrencyManager local from "table" to cm, so the same binding lookup reads the same way everywhere. The lock, the cast, the row indexing and the code ranges that pick warning or error colours do not change. A null EventCode still converts to 0 and gives a white row. RowNum still indexes the view as it is sorted and filtered, not the underlying table.

Alongside this, a few other places in the project get similar tidying: vague locals such as st, fileW and settingsF, column variables that were assigned and never read, the misspelled autorurunService field and the closedByDbChange field. Each of those renames has to be applied at every reference. The names in this file are all local, so nothing outside it depends on them.

The code should behave exactly as before, so tests should pin the current behaviour. With UsePump false, the pump method returns null. With UsePump true, the returned table is the same instance as mpSettings.PumpDBParam, and it holds MaskFileName equal to PumpMask, PumpUpdateType equal to PumpDirUpdateType, and PumpPingTime equal to PumpPingTime. For the store-floor-manager settings, SAreaMgrDBParam should hold MaskFileName pointing at SAreaMgr.msk in the start-up folder after the call. For the grids, a row's colour should still be chosen from its EventCode ranges, read through the bound view at the painted row number.